The update tests point the program at a throwaway server folder by rewriting the "UpdateAddress" setting while they run, and then put the old value back. That rewrite is fragile: the tests depend on the setting being changeable in process and on the program reading it afresh each time. The tests should instead use the update folder named in the test configuration, start with it empty and remove it afterwards. The upload test should also confirm which files it offers and that the playoff file survives. The configured update path then gets real coverage.

Right now the nested Server helper in UpdatesTests makes a fresh folder under the temp directory with a GUID in its name. It writes that folder's file URI, or an address the caller passes, into ConfigurationManager.AppSettings["UpdateAddress"], and Dispose writes the saved value back. The start test uses this twice. It first builds a Server with "not an address", expects fMain to report Resources.UpdateSearchError, and then goes on to the real update run.

The weak point is the Set call on AppSettings. Whether that collection accepts changes at run time depends on the framework. Whether a change is seen at all depends on when the program reads the setting, and it probably caches the address once. Either way the tests rest on mutating process-wide configuration, which can leak between tests if a Dispose is missed. I would rather have the tests run against exactly what App.config says, the way the program itself will.

So Server takes its Path from new Uri(ConfigurationManager.AppSettings["UpdateAddress"]).LocalPath and stops touching the setting. That means App.config for the tests must name a local file address; I still need to check it does. Because the folder is now fixed and shared, leftovers from an aborted earlier run could break the next one. The constructor therefore calls Dispose first, which deletes the folder if it exists along with the program folders it already cleans, and only then creates the Circuits and Temp folders. Dropping the optional address parameter also removes the "not an address" case. It cannot be expressed without overriding the setting, so the start test becomes StartOffersNewerFilesAndTheMenuDownloadsAndReloads, and its expected messages shrink to just Resources.MsgUpdateFound. The failed-search path loses test coverage here, which I accept for now rather than keep a configuration hack.

While I am in the upload test I want it to pin down more. Before answering the message box and clicking bUpload, it should check that the lvUpdates list offers exactly one file, "Galviren.2024.xml". After the run it should assert that sPlayoff still exists before comparing its write time, since a bare time check on a missing file is a weaker statement. The ReloadData comment elsewhere also overstates what it reloads by mentioning players. I will correct it to say it reloads the games and the current season.

The tests should then show three things: the update address comes only from configuration, each test starts from an empty server folder, and nothing is left behind.